Deleting a project whose folder has already gone from disk reports failure, even though its database row is removed. This happens with or without a backup. Such a project should delete cleanly and report success, so callers stop treating a finished deletion as failed.

Once the row is removed, the project delete path only reports success when `FolderRemove` succeeds on `_projectDirectory`. When `_projectDirectory` is null, the method falls through and probably returns false. When it is non-null but the folder is missing and `makeBackup` is set, `FolderBackup` is asked to copy something that is not there. That likely fails, so the method logs an error and returns false, although the row is already gone. I'm fixing `PlanInfo`'s delete the same way, so the two stay parallel.

I'll guard the backup with `_projectDirectory.Exists`, since a missing folder has nothing to back up. I'll also return true in the branch where there is no directory, because removing the row completed the deletion. I'm not making backup failures non-fatal in general: a real folder that cannot be backed up must still stop the removal. I still need to check that `FolderRemove` succeeds on a path that no longer exists, because the missing-folder case with a non-null `_projectDirectory` still reaches it. The test should delete a project's folder, reload the projects, call `Delete(true)`, and assert true with the row gone. A matching check is needed for a plan.